When the selection tool is chosen on purpose, a click on an empty spot in the drawing should only clear the selection and leave the selection tool in place. Today that click can instead switch back to whatever drawing tool was used before, as if the selection tool had only been borrowed for a moment. Going back to the earlier tool is only right when the selection tool took over on its own, right after a node was drawn for editing. Choosing the selection tool directly, through any path, should leave nothing to go back to.

Right now TryPopDrawingTool goes back to m_previousDrawingTool whenever that field is set. That field probably just remembers whatever tool was current before the last switch, so it is nearly always set. ActivateSelectionTool and ActivateSelectionToolSoon both simply call PushSelectionTool, so there is no difference between "the selection tool took over after drawing" and "the selection tool was chosen". The empty-spot click probably calls TryPopDrawingTool. In the chosen case it therefore jumps back to the earlier drawing tool when it should only unselect.

I could try to tell the two cases apart at the point of the click, but the view model itself is the only place that knows how the selection tool came to be current. So I will keep a separate field, m_pushedDrawingTool, that is set only by a real push. PushSelectionTool captures the current tool, activates the selection tool, and only then records the captured tool as pushed. The order matters, because the CurrentDrawingTool setter is where I clear m_pushedDrawingTool: any real tool change, including the one a push makes, wipes the record. I also skip the record when the captured tool already is SelectionDrawingTool, so a push while selecting does not pop back to the selection tool. ActivateSelectionTool takes over the real work of selecting the node and setting the tool, with nothing recorded. PushSelectionTool then builds on it rather than the other way round.

Some edge cases follow from this. A pop sets CurrentDrawingTool, which clears the record, so a second pop returns false. If the user picks another tool by hand after a push, the record is gone and a later empty click stays put. m_previousDrawingTool stays as it is, since it probably has other uses in the setter.

A test should pin down the chosen path. After selecting through the selection tool, a mouse down and up at an empty point leave Selection empty and CurrentDrawingTool still the same object as SelectionDrawingTool. I will add that to the existing selection test.